When a production record is undone (its barcode cancelled) after it has already appeared in the production data list, pressing Edit on that row fails with an error. The entry form should open with an empty production data grid and show no error message.

In the entry form, the code that builds the defect-info tables looks up `dsProductionDataByID.Tables[0].Rows[0]["BarCode"]` to see whether `DSTable` already has a table named after that barcode. It assumes the fetch returned a row. Once `AddChancelBarCode` has undone the record, the list still shows the stale row, but fetching by ID probably returns an empty table, or maybe a null dataset. Indexing `Rows[0]` then throws, and the user gets an error message.

The fix is to extend that existing `if` so it first checks that `dsProductionDataByID` is not null and that `Rows.Count > 0`, and only then does the `IndexOf` lookup. That way the per-barcode table is simply never created and the form opens empty. I prefer this to refreshing the list, because the record can still be undone in the gap between listing and editing. Other code in the form may also read `Rows[0]` without a check, and that still needs a look. The test picks barcode 20000000021 in `dgvProduction` and undoes it via the proxy. It then clicks `tsbtnEdit` and asserts that no messages appear and that `dgvProductionData` has zero rows.